The touch-handling code in this chart view does not compile: the touch-position normalisation and the gesture check that decides whether touch points are still allowed refer to members that nothing declares. I want them to use the chart's existing DPI scaling and the view's zoom-axis state, so that touch zooming builds and maps positions correctly.

The touch normaliser scales Y by m_fDPIYCoeff but scales X by m_scaleCorrectionX, in both the right-to-left mirrored branch and the normal branch. That X member is not declared, so the build fails. The symmetric choice is m_fDPIXCoeff, which is probably declared next to the Y coefficient. The mirror still subtracts from m_iClientSizeW, so the worked example in the comment (width 800, scale 1.25, touch at 100 gives 675) holds when the X coefficient is 1.25. A test should check both branches against that example and check that Y is unchanged.

In the zoom-gesture update, allowTouchPoints is ANDed with a check on currentFadeControlLeft and currentFadeControlRight on m_viewXY. ViewXY declares neither, but it does declare internal m_zoomedXAxis and m_zoomedYAxis, so the check should test those for null. Because the value is ANDed, it stays false for the rest of the gesture once either axis is set. The nearby comment still talks about fade controls and needs a look. A test should pin down that allowTouchPoints becomes false as soon as either zoomed axis is non-null.